Several app behaviours are wrong or unchecked. A new main bar does not reliably tell the sportsbook to open its first item's page. Safe-area strips set from XAML keep the wrong height until the insets change. Going to a page from a background thread should work. Going home should notify the pages opened since then, not the main page. Closed pages' view models and controls stay alive through global events. A remote version such as "0.9.9" must not trigger the update popup when the app is 1.0. The app job tests should cover all of these.

Today BaseViewModel subscribes to SystemResources.Resources.PropertyChanged and Settings.OnSettingsChanged with lambdas that call OnPropertyChanged on this. Those lambdas capture the model, and the events live on long-lived globals. So every model ever built, profile pages included, stays reachable until the process ends. SafeAreaControl and GamblingInvolvesControl do the same with this.HeightRequest and ResizeBanner. That means every closed page's controls also leak, and they keep reacting to inset and scroll changes. I want each handler to hold its owner through a WeakReference. When TryGetTarget fails, the handler unsubscribes itself, which means keeping the delegate in a local before subscribing. I prefer this to adding Dispose or an unsubscribe on disappear. Nothing in the page lifecycle reliably calls such a hook, and the weak form needs no caller cooperation. The catch is that a dead handler is only removed at the next event, so a few stale delegates may sit on the global event between raises. That is harmless.

While I am in the settings handler, I want a change to Settings.ShowBalanceAmount to re-raise ShowBalanceAmount on the model. Bindings on the balance toggle then refresh the same way CurrentBalance already does on a language change.

SafeAreaControl has a second problem. Its constructor comment says it runs before any XAML or caller value for SafeAreaPosition is applied, so it only sees the default. A bottom strip declared in XAML therefore gets no correct height until the insets next change. A propertyChanged callback on SafeAreaPositionProperty fixes this. It sets HeightRequest to SafeAreaBottomHeight for Bottom and SafeAreaTopHeight otherwise. The test on ConfirmTrakingPage should read the HeightRequest of every SafeAreaControl in the visual tree. It should expect exactly the top height followed by the bottom height.

The remaining behaviours live in other files, and I still need to look at them there. A freshly built MainPageViewModel should post the openPage script with route OPEN_HOME for its first item. The test captures scripts while building one on the main thread. It then unregisters it from WeakReferenceMessenger so the extra bar does not react to later messages. SystemResources.GoTo should be safe to call off the main thread by queuing the navigation. The profile test should call it directly rather than wrapping it in app.OnMain. GoHome should raise OnDisappearing on the pages pushed since home, here the profile model, and not on the main bar. The test counts both and expects one and zero.

For the update popup, the version check probably compares "0.9.9" against the app's version in a way that gets multi-part versions wrong. Parsing into a proper version comparison, or padding components, would fix it. I add "0.9.9" with no popup expected to the existing 1.1, 1.0 and 0.9 cases. I also notice the same base model creates a new HttpClient when data is a URL string. That deserves a look while I am there.

The tests should pin down the observable results rather than the mechanism. For collection, I create a ProfilePageViewModel inside a NoInlining helper that returns only a WeakReference. Then I run GC.Collect, WaitForPendingFinalizers and GC.Collect again, and assert IsAlive is false. The helper must not inline, or a JIT-held local could keep the object alive and make the test flaky. A model only escapes collection if some global handler still holds it strongly. So this assertion fails today and guards against any future handler that captures this.